The event-raising helpers such as raise_ViewChanged name their parameters value0 and value1. The name says nothing about which argument is the sender and which is the event data, and the XML docs have to make up for it. The parameters should have the usual sender and e names so that callers and readers can tell them apart at a glance.

At present raise_ViewChanged(object value0, ViewEventArgs value1) copies mViewChanged into a local, checks it for null, and passes value0 and value1 straight to the handler. The behaviour is fine. The issue is readability. The names carry no meaning, so the param docs have to say "sender" and give the ViewEventArgs detail. The same value0/value1 pattern appears in a WPF-side raise_ViewChanged and in raise_Changed for SVSMgr, and I rename those in step so the convention stays uniform.

This is only a rename. The signature types, the copy-to-local null-safe call and the existing comments stay as they are. I also update the `<param name>` entries so the docs still match. Otherwise the documentation tools would warn about parameters that no longer exist. Positional callers are unaffected. Any caller that passes arguments by name, such as value0:, would break, so that needs a quick search. Existing tests that raise the event and check that the handler receives the same sender and args should pass unchanged.